The broken press moves at a speed that depends on frame rate. It multiplies its speed by the frame time when setting velocity, so it crawls at high fps and rushes at low fps. It should move at a fixed speed in world units per second, matching the intended feel at 60 fps.

PressBroken drives its body with velocity set to _speed times Time.deltaTime, in both the descending loop toward _y0 and the rising loop toward _y1, with _speed at 500. Rigidbody2D velocity is already in units per second, so scaling by deltaTime makes it tie speed to frame rate instead of removing that tie. At 60 fps, 500 times 1/60 is about 8.3 units per second, and that is the speed the press was tuned to. I'm setting _speed to 8.3 and assigning it straight to the velocity, negated for the downward pass. I'm not switching to MovePosition or moving the loops into FixedUpdate, because that would change how the press collides. Only the units of the number change.

The loop conditions (y greater than _y0, y less than _y1) stay as they are. A press moving at a steady speed still overshoots by at most one step. The regular Press already carries the same fix, as do the other movers that scaled velocity by deltaTime. A test should check that the press covers the same distance per second at different frame rates, at about 8.3 units per second.